When a doubt is raised on a story row that is not a D row, the speaker's fail line has to appear as a row of its own, and the doubted row must keep its own text. A speaker with no fail line should add no row. Right now the fail line seems to change the original row's content, and an empty fail line still adds a row.

Around line 547, arData takes _arrayDatas[preIdx] directly, and the new fail-dialogue row is probably built from that object. Setting its content or its image slots then writes into the row it came from, so the doubted line loses its text. I can't use a plain MemberwiseClone, because the sprite arrays (bg, img, ef_cg, ef_bg, heroine, ef_f, btn) would still be shared, and setting a slot like imgData would leak back into the original. So I add a SceneData.Copy on SceneData that clones each of those arrays. It is a shallow array clone, so the SpriteData objects themselves are still shared, and I need to check that the code here only replaces slots and never changes a SpriteData in place.

Further down, the check str_fail_dialogue != null lets an empty string through, so a speaker whose fail_dialogue entry is blank still gets an empty row. Using string.IsNullOrEmpty closes that gap. The test should check three things: the doubted row's content is still in ListStoryData after the fail line plays, the fail line comes out as its own step, and doubting a row whose speaker has no fail line leaves ListStoryData.Count unchanged.